The database migrator is never exercised the way a user actually runs it. Today we test the migration logic directly, but nothing checks that the migrator program starts from a settings file passed with "--settings=…", connects to the new database named there, and moves the data of the old database typed into its window. If that startup path breaks, people upgrading lose their data silently. I want a test that runs the migrator's Main end to end against a scratch old-format database and confirms that a person written there turns up in the target set.

The migration tests in this file already build a version-0 database with ScratchDatabase.Create and check the converted rows. They call the migration code directly, so the migrator's own program is never touched: it reads its settings file, opens DBConnectionNew, and takes the old database name, user and password from its form. I want one test that drives DatabaseMigrator.Program.Main the way the process would. GeneaHost.RunMain is being added alongside for this, and the GeneaBackup test uses it as well. It writes a settings file named "mine" in a folder of its own, with the test database plus a suffix. It resets the logger, runs Main with "--settings=mine", hands the main window to a callback, closes it, and answers modal windows with OK.

In the callback I fill textBoxUsername, textBoxPassword and textBoxDatabase. The database is the test database with "_v0", where the scratch v0 database lives. Then I click buttonStart. Before that I insert a personen row whose given name carries a random suffix, so the check can't match leftovers from earlier runs. The test loads the program type through Type.GetType with "DatabaseMigrator.Program, DatabaseMigrator", and its fields are reached through reflection, so the test needs System.Windows.Forms and Genea.Tests.Editor usings.

One trap is that the program's data set stays registered in this process. So I take ScratchDatabase.Registered("migrator") before the run. After the run I reconnect DBConnectionNew, because the program has probably closed it, and later tests would otherwise find a dead connection. The test pins down exactly one modal window, presumably the completion message. It also requires that LoadAllIndividuals on that set yields exactly one individual with the migrated given name.